When a keypad is started with a name that has no matching layout, no pad is created and the launch exits. The caller still plays the layout voice guide and records the pad as shown in preferences. Nothing should be announced or saved as shown when no pad exists.

In KeyPadMgr's start path, EndPad runs right after the call is logged. Then, outside the setting view, the code checks KeyPadLayout.Instance.Created. If it is false, it fires OnPlayExitEvent with EXIT_REASON_ETC and returns, and the caller never learns that no pad came of it. The caller's comment says its early returns skip the voice guide and the "pad.show.state" write. This return inside KeyPadMgr is not one of them, so TTSHelper.PlayLayoutVoiceGuide runs and the preference is set to true for a pad that was never made.

I'll expose a read-only flag on KeyPadMgr. It is reset at the start of every start call, so a missing layout on an earlier launch can't block a later good one. It is set just before the exit event fires. The caller checks it and returns before the voice guide and the preference write. I'm not turning the start method into one that returns a value. That would touch every caller, and the other paths also end without reporting anything. A test should start with an unknown name and check that the flag is set and the preference is left alone. It should then start with a valid name and check that the flag is cleared and the state is recorded.